Toggling the intro sequence on or off throws a NullReferenceException when the scene has no "FreeLookCameraRig" object, which breaks the toggle. Also, leaving the intro does not bring back the "TUCAMA" object. The toggle should work whether or not either object exists, and leaving the intro should restore TUCAMA if it is there.

Start looks up TUCAMA and objetocamaraprincipal once by name with GameObject.Find, and the comment there already admits that either may be missing. Only TUCAMA is guarded, though. When the intro is switched on, the code enables camarapath and calls SetActive(false) on objetocamaraprincipal directly. When it is switched off, it calls SetActive(true) on it, also without a check. If the rig is absent, both paths throw before the rest of the branch runs, so the showcase objects and camarapath end up half-toggled. The exit branch also never re-enables TUCAMA. Probably it is hidden somewhere during the intro, but I still need to look at where that happens.

I will wrap each use of objetocamaraprincipal in a null check rather than looking it up again on every toggle. One lookup in Start is enough, and looking it up again would not help if the object is simply missing. On exit I will also reactivate TUCAMA behind the same kind of guard. I will update the Start comment so it says both objects are checked. A test should toggle twice with the rig missing, then with TUCAMA missing, and expect no exception, the camarapath state to flip each time, and TUCAMA active after exit when it exists.